The tribe panel encodes the tribe description through a NetworkManager helper with the unclear name kgx. NetworkManager now exposes that encoding as Base64Encode, so the panel must use it to keep building and to keep sending the same encoded description.

Two places in the Tribes panel read the child label TribeDescriptionLabel and pass it through NetworkManager.kgx. The first is around the description handling near line 534, and the second is in the later path that returns early before it. Each then runs the result through Censur_HasBadWords by reference and shows LID_NAME_INAPPROPRIATE on a hit. NetworkManager is getting clearer names in this round of work. In other code, onPlayerCredentialReceived becomes OnNetworkQueueRetrieved. The encoder's new name is Base64Encode, and kgx probably goes away, so every caller has to move. I am keeping this a straight call-site swap. Adding a local wrapper or leaving kgx as an alias would keep the unclear name around.

Behaviour should not change. The label is still the source rather than descBoxText. The bad-word check still runs on the encoded string, as it does today, and I am not changing that order in this step. I still need to search the project for any other kgx callers. A test should check two things. First, the description sent when a tribe is created or edited is the same string as before. Second, a flagged description still produces the inappropriate-name message.